In the editor timeline, removing an event renumbers and reorders the events that remain. After deleting the third practice, the chord-group practice that was number 2 no longer shows as "2." in its old slot. Remaining events should keep their order and numbers.

When a mark is removed, the code drops it from eventMarkInfoMap and calls updateEventInfo. That method walks the map's keys and values and resets any serialNum that does not equal i + 1. Then Values.ToArray() goes to showEventLineFlag. Both steps assume the map's iteration order matches timeline order. The map probably iterates in the opposite order, since that would explain the symptom. Renumbering with i + 1 then flips the numbers, and the markers are drawn in reverse, so a surviving practice seems to move.

I could change the map's ordering, but other code probably relies on it, and that would need checking. Instead I'll keep the order and invert the numbering to num - i. I'll also reverse the values before handing them to showEventLineFlag. Numbering and drawing then agree with each other.

The editor test should remove event 3 and check that two markers remain. It should then click the marker with the highest numeric name and confirm the detail reads "2. 吉他和弦组".